Streets in the synthesis forest can meet without sharing a node. A road that passes through another street's end, or one that runs along another street, is not split where they touch, so streets join mid-segment and the blocks built from them do not tile the site. Every contact between streets should become a shared end, with no street starting and ending at the same point.

IntersectLines only reports a point when Line2D.Intersect gives one of two locations, MidMid or NE. Every other way two segments can touch is dropped. That includes `line` passing through an end of a hit line, or a hit line's interior meeting `line` elsewhere. So the caller never splits there. Collinear overlaps are dropped too, because the Intersect result for an OnLine pair is not reported at all. I will flip the test so that any existing intersection counts, except NW (at `line`'s own Start) and Corner (an end of both). Splitting at `line`'s Start would make a zero-length piece, and a corner needs no split. Listing the locations to keep would be easy to get wrong; excluding those two is simpler. For a hit at an end, the reported point must be exactly that end, not a recomputed point near it. So Line2D.Intersect also needs to snap Shared to the end it counted, or the split would leave a hairline gap.

For an OnLine pair I add each of the hit line's ends that lies inside `line`, plus `line`'s End if it lies inside the hit line. "Inside" means on the segment and more than Line2D.Eps from both of its ends, so shared ends are not reported twice. Boundary edges also go in before the initial segments, so roads crossing the border end on it. A test should build a pentagon and an L-shaped site, with roads crossing the border, one road through another's end and one lying along another. It should then assert that streets meet only at their ends, that none is degenerate, and that the block areas sum to the site.